Achievement and icon identifiers are passed around the item pickup code as bare integers. A collectible popup gets 10, 11 or 12 as its icon, and achievement calls use 0, 12, 13, 14, 15 and 18. Nobody reading or reviewing this code can tell which achievement a pickup advances or which sprite a popup shows without looking elsewhere, and a typo silently credits the wrong achievement. These call sites should say what they mean by name, while every pickup still credits exactly the same achievement and shows exactly the same icon as it does today.

In the pickup handling, each collectible branch increments a counter on the player, calls AchieveMax with a literal index and the running total, and then raises a popup whose last argument is a literal atlas index. Health pieces use 14 for the achievement and 12 for the icon, power pieces use 13 and 11, and booster pieces use 15 and 10. Owning boosters reports to 12, the final quest key calls AchieveAdd(18), and the fly ability calls AchieveAdd(0). The popup text, the level-up checks on PIECES_PER_LEVEL and PIECES_PER_SLOT, and the Taken() calls are all fine. The only problem is that the numbers carry no meaning at the point of use.

The same habit shows up across the project. There are achievement indices in the mojo boss defeat, crate destruction, robot kills and charged punches, a difficulty check written as diff_level == 2, and the player's 100f starting maxima. So I am making a consistent pass rather than a local tidy-up. In this file I replace each achievement literal with a cast from an AchieveType member, such as MST_MAX_HEALTH, MST_MAX_POWER, MST_ALL_BOOSTER_COLLECTIBLES, MST_ALL_5_BOOSTERS, MST_QUEST2_COMPLETE and PROG_FLYING. I replace each icon literal with a cast from AtlasIndex0, using UI_COLL_HEALTH, UI_COLL_POWER and UI_COLL_BOOSTER. The other sites get the same treatment with their own members, and the difficulty check becomes DLevel.HARD.

I keep the int cast at each call site and leave the signatures of AchieveAdd, AchieveMax, AchieveVariety and Popup alone. Changing those methods to take the enum would be tidier, but it would pull in every other caller and whatever indexes arrays or save data by the raw number. The achievement manager probably stores progress per index, so the integer contract should stay put for now. I also prefer enums over a set of named const ints. The prefixes PROG_, VAR_ and MST_ group the achievements by kind, and an enum lets tooling list them all in one place.

The whole point is that behaviour does not move. Every enum member must have the exact value of the literal it replaces: PROG_FLYING is 0, MST_ALL_5_BOOSTERS is 12, MST_MAX_POWER is 13, MST_MAX_HEALTH is 14, MST_ALL_BOOSTER_COLLECTIBLES is 15 and MST_QUEST2_COMPLETE is 18. On the icon side, UI_COLL_BOOSTER is 10, UI_COLL_POWER is 11 and UI_COLL_HEALTH is 12. Achievement 12 and atlas index 12 are different things, and that collision is exactly why names help. If an enum gets declared without explicit values, or someone later reorders it, saved achievement progress and platform achievement mappings could drift. I will give explicit values to every member rather than rely on declaration order.

I still need to check that the enum is complete for the other indices used elsewhere, including the mojo, box, robot, bash, variety, charged and hard-save entries. Any gaps in numbering should stay gaps. I also need to confirm that the atlas enum matches the sprite sheet layout the UI actually loads. The player's HP_BASE constant has to stay at 100f, the value both maxima started at before.

A test should assert the numeric value of each enum member used here against the old literal. It should also run a health, power and booster pickup through a full level cycle and check that the same achievement index is reported and the same atlas index reaches the popup. A further check should confirm that the hard-difficulty save still fires only at the same diff_level as before.